Customers brought in through the settings screen's customer CSV import do not behave like customers entered by hand. A name such as 山田商店 or すずき工業 should appear in the main window under the kana tab of its reading (や and さ). Selecting it should show its details with no error box. Likewise, after importing the postal-code file (KEN_ALL.CSV), typing a postal code in the new-customer form should fill in the address. Imports are how most data reaches the program, so records that cannot be found or that raise errors make the import useless.

The customer import in SqlCustomer walks the columns of each CSV row. When a cell is non-empty, it looks up the matching parameter name on the update command. For names like C_NAME, C_NAME_KANA and C_ADDR it does extra handling, which presumably includes filling in the reading that the kana tabs sort on. The lookup uses upcmdname.Parameters(j + 1). The cell it guards is dst_table.Rows(tableCount).Item(j + 1). The row carries a leading column (the "*" marker in the CSV), so the data index is offset by one, but the parameter list is probably not. Because of that, the name checked is the next column's, and C_NAME never matches its own cell. The imported customer then has no usable reading and lands under no tab, or the wrong one. Reading the parameter at index j lines it up with the column really being written. I'd rather fix the index than strip the marker column from the rows, because other code probably relies on the row layout.

The second problem shows when the main window selects such a customer. In the reader mapping, ProC_REGDATE, ProC_DELDATE and ProC_UPDATE are filled with IIf. IIf is an ordinary function, so both arguments are evaluated. reader.GetDateTime runs even when the column is DBNull, and it throws. An imported row that never got those dates therefore produces an error box. Switching those three to the If operator short-circuits, and the fallback string is used only when the value is null. The integer fields just below use IIf with GetValue. GetValue does not throw on DBNull, so I leave them alone.

The postal-code path probably has its own fault somewhere in the KEN_ALL import or in the lookup behind ForEditCustomer's postal code box. I still need to trace it. The sample row has the usual padded old code "150  " and half-width kana readings. Trimming and column positions are the likely suspects, so I'll check where the prefecture, city and town columns are read. The expected address is their plain concatenation, 東京都渋谷区神宮前, with no spaces.

The tests should cover the whole path through the UI, not the SQL class alone. For customers, a helper should select a tab on m.tbc_first, fire its Click, and collect C_NAME from the DataRowView items in lb_customers. The test imports the two names through the field-selection dialog, mapping only C_NAME. It checks that the single completion caption is 顧客情報. Then it asserts that tab 8 lists only 山田商店, tab 3 lists only すずき工業, and lab_name shows each one after the click. A dialog hook records any message box, and the list of boxes must stay empty. That last assertion is what catches the IIf failure. For postal codes, the test picks rb_2 and the tp_postcode page and runs btn_pref_input, expecting the caption 郵便番号. It then opens ForEditCustomer in Insert mode, types 1500001, fires LostFocus, and compares txt_ADDR.

The CSV files are written in Shift-JIS, as the real files are. A UTF-8 fixture would hide encoding problems in the readers.